The P/Invoke declarations for the QWebEng20.dll engine describe every export as cdecl, but the entry points are the decorated `_Name@N` forms, which is how stdcall functions are exported on 32-bit Windows. With the mismatch, each call leaves the stack unbalanced. That can trigger the runtime's calling-convention mismatch diagnostic, corrupt the caller's stack, or cause intermittent crashes and odd values in session handles and status structures. The declarations should match the engine's real calling convention so that logon, question answering, report creation and the other API calls run reliably.

Every extern in the QWebAPI Methods region imports from QWebEng20.dll with an explicit EntryPoint such as "_QAddComplaint@12" or "_QLogon@8", with ExactSpelling = true, and with CallingConvention.Cdecl. The leading underscore plus the "@N" suffix is the MSVC decoration for __stdcall on x86. The N is the number of argument bytes the callee pops. For example, QAPI_Logon takes two references, 8 bytes, and its entry point ends in @8. QAPI_AddComplaint takes an int and two refs, 12 bytes, and ends in @12. The suffixes line up with the parameter lists throughout, so the native side is almost certainly stdcall and the managed declarations are wrong.

Under stdcall the callee cleans up the arguments. Under cdecl the caller does. When the marshaller believes it is cdecl, it adjusts the stack after a callee that has already cleaned up, so the stack pointer drifts by N bytes on every call. Sometimes the JIT's frame handling hides the drift. Sometimes it surfaces as the PInvokeStackImbalance MDA, or as corrupted locals and crashes further along, which matches the unreliable behaviour described in the task.

The fix I want is to set CallingConvention.StdCall on every declaration and keep the exact decorated entry point names. I could instead drop ExactSpelling and the explicit names and let the runtime probe for names, since StdCall is the DllImport default. That would make the binding depend on name-probing rules and would hide what the engine actually exports. Keeping the explicit decorated names documents the contract and fails fast with EntryPointNotFoundException if the DLL ever changes. Changing the native side to cdecl is not an option I control. So I edit the attribute argument and nothing else: parameter types, the CharSet.Ansi on QAPI_GetTOCItems, and the doc comments all stay as they are.

All declarations in this region need the same change. A mix would be worse than either uniform choice, because the untouched ones would keep corrupting the stack. I should also search the rest of the project for other DllImports against QWebEng20.dll, or delegates used as callbacks into it, that might carry the same cdecl assumption. I found nothing else in this file that needs touching.

Edge cases worth thinking about: the decorated names only exist for a 32-bit build. On x64 there is a single calling convention, so StdCall and Cdecl both behave the same, and names like "_QLogon@8" would not be exported. I need to confirm the host process runs as x86, which it presumably already does, since the entry points resolve today. The bool return types still marshal as a 4-byte Win32 BOOL by default, and this change does not alter that. Functions that return buffers through ref IntPtr, such as QAPI_GetScreeningState and QAPI_GetTOCItems, are unaffected apart from the stack cleanup.

For testing, I want an x86 run with the PInvokeStackImbalance diagnostic enabled that goes through a full session: QAPI_Logon, a few question lookups and answers, QAPI_ProcessAnswers, and QAPI_Logoff. It should raise no imbalance reports, and the session handle and QStatus contents should stay consistent across calls. A repeated-call loop is a useful addition, since drift accumulates and shows up faster under repetition than in a single call.